Saving a list of Flipkart expense ledger mappings goes wrong once more than one row is inserted. Every row after the first may be stored with the first row's name and value, because each insert reuses the same command and earlier parameters stay attached. Reading the mappings back also breaks: a NULL ledger name or CreatedBy in the table makes the whole load fail. I want each saved row to hold its own values. I want rows with a missing name or creator to load with those fields empty, so one incomplete row doesn't block the whole list.

In the insert loop, one command object is used for every item. Each pass sets CommandText and then adds fresh @FlipkartExpenseLedgerName, @FlipkartExpenseLedgerValue and the other parameters to command.Parameters without removing the previous ones. By the second row the collection holds duplicate names. Binding is by name, and the first-added parameter for a name may win, so later rows can end up written with the first row's values. The fix is to clear the parameter collection at the start of each pass, right after setting CommandText. I prefer that to creating a new command per item because the surrounding connection and command setup can stay as is. The existing comment about duplicated parameters needs rewording to match. The insert still runs row by row with no transaction, and this change doesn't alter that.

In the read loop, columns 0 and 2 (name and CreatedBy) are read with dr.GetString directly, and that throws on DBNull. The exception is rethrown and aborts the whole read. Column 1 already falls back to string.Empty. For name and CreatedBy I'll return null on DBNull rather than empty, so callers can tell "missing" apart from "blank". Callers that use these fields probably need a look for null handling. CreatedDate, column 3, still goes through dr.GetString before TryParse, so a NULL date would still throw. I'm leaving that alone here, but it's worth noting.

Tests should insert a list of at least two mappings with distinct names and values, then read them back and confirm each row kept its own data, not the first row's. A second test should seed a row with NULL name and CreatedBy and check that loading succeeds with those properties null, and that a NULL value column comes back as an empty string.